Reloading a Grasshopper file that is already open closes the open copy before the file is read. If reading then fails, for example because the file is corrupt or from a newer version, the user loses the open document. A failed reload should leave the open copy in place.

The open-file routine looks for an already-open document with the same path. On reload it calls Instances.DocumentServer.RemoveDocument(open) right away, before it disables solutions and builds the GH_DocumentIO. If io.Open(path) then returns false or gives a null Document, an NxError is thrown and the old copy is already gone from the document server. The canvas may still point at it, but the user cannot get it back through the server. The removal comes too early.

I will move the removal inside the try, after the read check has passed and before AddDocument. This order keeps the promise that the re-read file never sits beside the old copy, and the throw path leaves everything as it was. Removing only after AddDocument would briefly put both in the server, so I avoid that. The finally that restores the solution flag stays as it is. A test should reload from a path that fails to read and check that the old document is still in the document server. It should also check that a good reload leaves exactly one document for that path.